The update check and the update download in the ribbon point to one fixed FTP host. The only way to move the update files to another server, or to test against a staging server, is to edit the code and rebuild. The update server address should come from application configuration, so it can be changed per installation without touching the source. Every place that fetches updates should read that same setting.

Today RibbonClass builds two FTP URLs inline. One fetches Version.txt into a temp file via My.Computer.Network.DownloadFile, and its first line is compared with _verson. The other builds the Version.zip path that is handed to Update.exe after spaces are swapped for "?". Both URLs start with the same hard-coded host prefix, and the product folder is appended to it. I want the host part to come from My.Settings.UpdateServerUrl and keep the folder and file names as they are.

I read the setting directly at each use rather than adding a shared helper, because the sibling update code (Startup, Acount) is being switched to the same setting in the same way. Concatenation assumes the stored value ends with a slash. The old literal did, and the default value needs to keep that, or the path runs together. The space-to-"?" replacement runs on the whole URL now, so a setting value that contains spaces would be altered too. The credentials and arguments stay unchanged. A test should check that a changed UpdateServerUrl is what both the version download and the Update.exe argument use.